After the forest boss is beaten, the endless run has nowhere to go. Scene 1's boss roads are the last roads the asset setup provides, so the run cannot carry on into scene 2. Once the boss dies, the run should continue over scene 1's transition roads into scene 2's roads.

The asset setup in Program fills AssetManager's lists from Resources. That covers the guide map, scene 2's swim road and scene 1's two boss roads (Boss_1_1, Boss_1_2). The scene-translate and translate road lists are never filled. After EndBoss returns the run to normal, MapManager probably has no translate road to chain, and nothing loads scene 2. The fix is to load scene1/SceneTranslate_1_1 into SceneTranslateList and scene1/Translate_1_1 into TranslateMapList, next to the boss roads. The translate road's own LoadMap trigger then loads scene 2, so no new scene-switching code is needed.

These roads come from a pool and get reused in new places, so SplineController has to rebuild its path when a road is re-enabled. Otherwise a reused road follows its old position. How MapManager picks the roads after the boss still needs a look. The test should play through the fight, catching the boss's weapons until six hits kill it. It should then check that the runner keeps moving past the boss roads into scene 2 rather than stopping.